The retail code still refers to the framework by its old Velvolor namespaces, and its exception-handling calls still name the "VelvolorPolicy" policy. The framework now ships under the Grassland name, so these references need to point at the Grassland namespaces and policy. Otherwise the retail display code no longer lines up with the framework it depends on.

This file imports Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Foundation.DTO, Velvolor.MRP.Common and Velvolor.Services. It also imports ObsaLin.Applications.Foundation. There are two places where display commands are written to the serial port. One is the initialization block that sets initialized after both commands are sent, and the other is the per-command write. Both are wrapped in an exception-handling call that names "VelvolorPolicy". Now that the framework is named Grassland, I switch each of those usings to its Grassland counterpart and rename the policy string to "GrasslandPolicy" in both places.

I also drop the ObsaLin.Applications.Foundation using, the same way RetailSalesListVM drops it. This is probably because it is no longer needed, but it still needs a compile check. The policy name is only a string, so the compiler won't catch a mismatch. I still need to confirm that the exception-handling configuration defines "GrasslandPolicy". If it doesn't, the lookup will probably fail at runtime, and the surrounding empty catch would swallow that failure, so the display would silently do nothing. A test should drive the display initialization and the command write and confirm that the bytes reach the port under the renamed policy.